In LinkedNode, the value used to decide whether a spawned node gets linked is called `chanceToBreak`. That name says the opposite of what it does. It reads as a chance of breaking something, not the chance of making a link. Rename it so the link-spawning logic reads correctly, with no change in behaviour.

The method clamps `intensity` to 0–2 and lerps between `GameSettings.MinimumLinkedNodeChance` and `GameSettings.MaximumLinkedNodeChance` by it. It stores the result in `chanceToBreak`. Then, for each node in `sqr.SpawnedNodes`, it calls `MakeLink` when `rand.Next(0, 100)` is below that value, `distance > 0`, and the node isn't `unlinkable`. Nothing breaks here, so the name misleads anyone tuning link frequency. `linkChance` says what the value is. Other files get similar readability renames in the same pass, such as `num` becoming `poolSpeed` or `shakeStrength`.

This is a local rename only. The lerp, the comparison against `rand.Next(0, 100)` and the order of random draws stay as they are, so seeded generation gives the same links. I don't change the formula or the clamp. Lerp clamps t to the 0–1 range, so intensities above 1 probably just give the maximum chance, but that is outside this rename. A test could assert that the same seed produces the same linked nodes before and after.